The generated entity class for property asset associations, in the DG.XrmContext namespace, has related-record properties for customer asset, owning team and functional location. They are typed against DG.XrmContext versions of those entities. The project's actual customer asset, team and functional location classes live in other namespaces. These properties need to point at the classes the project really uses, so that the code builds and callers get and set the same entity types they use everywhere else. Relationship names and behaviour must not change.

Today the getters and setters for these relationships call GetRelatedEntity and SetRelatedEntity with a type argument qualified as DG.XrmContext, for example DG.XrmContext.msdyn_customerasset, DG.XrmContext.Team and DG.XrmContext.msdyn_FunctionalLocation. The project probably defines these entities in other namespaces: customer asset under DRASALOR.Plugins.Workspace, Team under DG.Tsis.XrmContext, and functional location under DRASALOR.Plugins.Entities. If so, the DG.XrmContext names either do not resolve or resolve to a type that callers do not use. Sibling generated classes in DG.XrmContext have the same problem, including the work order creation wizard and work order incident classes. They need the same treatment, each pointed at wherever the project keeps the related type, and the other affected files still need a look.

I am keeping full qualification on the type arguments rather than adding using directives. The file already writes every type in full, and an import could make names such as Team or msdyn_customerasset ambiguous when more than one namespace defines them. Moving the entity classes into DG.XrmContext would be a much larger change for callers. Only the generic argument changes. The relationship schema names, such as msdyn_msdyn_customerasset_msdyn_propertyassetassociation_customerasset, team_msdyn_propertyassetassociation and ts_msdyn_functionallocation_msdyn_ppa, stay exactly as they are, and so does the null role. The comment on the functional location property says the schema name must match the attribute exactly, including case, so I will not touch those strings. The new target types probably need to meet whatever constraint the helpers place on the type argument, such as deriving from Entity with a parameterless constructor, and that needs checking.

A test should first confirm the project compiles. It should then set each navigation property to an instance of the intended class and read it back, checking that it is the same object under the same relationship name. An unset relationship should still read as null.